The scope's get-data service is buried under guards, locking and failure reporting that the other scope services are also shedding. Those services now reduce to "run the device service on the topology, then do the system step", and the shared helpers they leaned on, such as reading a device parameter value, are going away. Get-data should follow the same shape. It runs the device get-data service. Only if that succeeds and a sample time is passed does it record, for each channel of the selected scope, the numeric value of the channel's device attribute at that time. A channel whose attribute is missing or not numeric gets no point.

Today DoExecute first fetches the scope interface and returns ScopeNotAvailable when it is null. It then locks on it and runs ExecuteOnDevices with the interface as an extra argument. On failure it wraps the message through Failure and MessageOf. Only when arguments[0] is a double does it call LandChannels. That method walks the channels of SelectedSubConfig and skips any channel that IsChannelConfigured rejects, that has no active trace, or that TryReadDeviceValue cannot read. It enqueues (time, value) on the rest.

The need comes from the helpers underneath. SystemScopeTools is losing TryReadDeviceValue and its "value" attribute constant, and GetScopeInterface no longer returns null. ExecuteOnDevices now takes only the service id, as the start-acquisition and configure services already show. So the current body no longer compiles against the slimmed helpers, and it would also be the odd one out among the services. I want the same pattern as its siblings. I call ExecuteOnDevices with SERVICE_ID_DEVICE_GET_SCOPE_DATA and check (bool)retour[0]. If it is true and an argument was given, I sample each channel and then return retour unchanged.

For the sample I could keep a private helper on the tools class, but the only caller is this service and the removal is deliberate. So I read the value inline. SystemScopeTools.FindDevice resolves the channel's ParameterDeviceName. Then device.ParametersManager.GetAttribute takes ParameterPath directly, rather than going through a parameter and its "value" attribute as the old helper probably did. I parse AsString with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so the machine's decimal separator does not change what gets recorded. A missing device, a missing attribute or text that is not a number all quietly give no point. That keeps the documented rule that an unreadable channel gets no pair. That is why System.Globalization and ParametersManager.Valorizations.Attributes come into the usings and System goes.

There are edge cases I need to be honest about. The new body casts arguments[0] to double without checking its type. The old code used an "is double" test. I still need to confirm that ScopeSynchroService always passes a double. The loop also reads SelectedSubConfig and the active trace's TraceAttr without the null checks LandChannels had. I need to check whether the configure and start paths guarantee both before polling begins, and whether an unconfigured channel's empty device name simply makes FindDevice return null. The per-call lock goes with the rest of the guard layer. I still have to check how the synchro service and the other services share the traces, so that dropping it is sound. The summary comment should also stop describing the old result shape and the TraceDatasN wording, and just say what the service does.

Other files change in step. The start and configure services, the tools class and probably the SystemScopeService base drop their guard and reporting helpers, such as Succeeded, Failure, MessageOf and ScopeNotAvailable. I should look for anything else that still calls them.

A test should pin down several things. When the device service fails, retour comes back and no trace gets a point. With no argument, nothing is enqueued and the device result is still returned. A channel whose attribute holds "1.5" lands (t, 1.5) in its active trace under any current culture. A channel whose attribute is missing, whose device is missing or whose text is not numeric gets nothing, while the other channels still land their points.